The UI code that refreshes model objects names the refresh command through a partly qualified path starting at `Commands`. With other namespaces now in play, that name probably no longer binds to the Fx command layer, so the build can break. It should keep pointing at the Fx commands.

Inside `Teamcenter.Client.Fx.Common.UI`, the refresh code names both the `RefreshObjectsCommand` type and the `RefreshObjects(comps)` call with a path that begins at `Commands`. C# resolves that first identifier by looking outward from the enclosing namespace. It stops at the first match. If any `Commands` is visible nearer than `Teamcenter.Client.Fx`, the path probably lands in the wrong place or turns ambiguous. The other aliasing work going on points the same way: aliases are being moved inside namespaces and `DataManagementService` is being pinned explicitly, to stop short names from binding to the wrong thing.

I'll start both references at `Fx.Commands`, which anchors them under `Teamcenter.Client.Fx`. This is the smallest edit that makes the binding explicit. A using alias or a fully qualified `global::` path would also work, but they are noisier for two references. The behaviour stays the same: the refresh is still synchronous inside the `using` block and the existing try stays. A clean build is the real check. The tests already run a Core DataManagement command through the framework.